The local-fight auto battle test in BattleControllerTests assumes auto battle is always available. Auto battle is gated by a role level, Auto_Lv in the game config, so the test has to run with a role at that level. Otherwise it checks the setting against a role that could not use auto battle at all.

LocalFightAutoBattles currently sets game setting 14 and checks canAutoBattle in the city and then in a local fight. It never sets the role's level. Now that the real Lua starts with the scene, auto battle probably depends on the level unlock (Auto_Lv). The HUD tests treat 18 as unlocking and 17 as locked. At an unset level, the guard expectation for setting 1 would likely not hold, because the lock wins. So the test has to put the role at the unlocking level before anything else.

I set LEVEL to 18 through DataMgr.Instance.UserData.SetAttribute, with the notify flag false, at the top of the test. I also extend the comment to say the role is at the unlocking level. I don't add a below-level case here. The HUD tests already pin that down, since their AutoBattleLockedBelowItsLevel test checks that the auto button gives way to its lock at 17. This test only has to cover the setting: 1 auto battles, 0 does not, and the city never does.